The login view model is hard to read because its names don't match what the code does. The handler behind the sign-up button is called a "sign in" handler, although it opens account creation and is refused while a login is running. The value returned by the login call is named as if it were a response message, but it is the auth token that gets stored. The error path casts an exception to the type it already has, and the busy flag is cleared twice. I want clearer names and less noise, with no change in behaviour.

Both constructors wire btnSignIn to OnSignInClicked. That handler backs the sign-up flow and returns early when IsBusy is set, so a signup push cannot start during a login. The name makes it look like a second login path. I'll rename the handler to OnSignUpClicked in both constructors. I'll leave the btnSignIn property as it is, because the XAML probably binds to it and renaming it would mean touching the view. The signup view model is getting the same cleanup: its handler also becomes OnSignUpClicked, and its private busy field gets a clearer name. Using the same handler name on both screens keeps them consistent.

In the login handler, ResponseMessage holds whatever ds.LoginUser returns. A null result is treated as failure, and any other value is written to Preferences under "Token". So I'll name the local token. The null check, the Email and Token writes and the call to SetRealMainPage stay exactly as they are. In the case 2 branch, ex is already declared as Exception, so the cast into a second variable adds nothing and I'll read ex.Message directly. The method clears IsBusy in its finally block and then clears it again after the try, so I'll drop the second one. The finally already runs on every exit path. I'm also dropping the summary on the constructor that takes WebApiKey, since it only comments on how the parameter is handled. Whether that parameter should stay at all still needs a separate look.

All of this is naming and redundancy, so a test should show that behaviour has not moved. A successful login should store the email and the returned token and switch to the main page. A null result should take the failure branch. IsBusy should be false afterwards, whether the login succeeded, failed or threw. Tapping sign-up while a login is running should do nothing.